A double front flip (num_spin 110) only needs the plain front flip energy, while a double backflip needs one and a half times the flip energy. The two should follow the same rule. Also, once a charge fails with "LOW ENERGY!", a later spin that does have enough energy still shows that warning instead of its own name. The spin tests should pin down both behaviours.

The double backflip check already compares one and a half times the flip energy with E.difEnergy. The double front flip branch in CheckAngleSpin compares only tr.frontflip.energy, so it is cheaper. I am giving it the same 1.5 factor. The lowEnergy flag is set on a failed charge, but nothing I can see clears it when the next spin is enabled. Clearing it in EnableSpin is the natural place, because that method already resets valueFlip and valueFront for the next spin.

In the tests, the Charge helper should set frontflip.energy to 20 as well as flip.energy. Then both doubles share one baseline. I am renaming the existing fact to cover both flips. A front flip charge (KeyCode.E, which I take to be the front flip key) with 25 energy should give num_spin 0. It should also leave difEnergy at 25, so no energy is spent. 25 is enough under the old rule but below 30.

A second fact should charge G for 5 frames with 5 energy, expect "LOW ENERGY!" and no spin, then ground the rider. After raising the energy to 100 and holding F for 5 frames, takeoff should give num_spin 12 and the label "360". This proves the warning no longer carries over. Separately, Score's spin bonus now probably needs to skip jumps where num_spin is 0, and its own test covers that.